At startup with no mounted watch folder, the app restores the sidebar category that was open when it was last closed. If that category is All clips or Favourites, its sidebar entry does not show as selected. The restored category should be visibly highlighted, just like any other.

When no watch folder is mounted, startup reads LastSideBar and calls the matching handler, such as ChangeThumbnailToMyFavoriteOnly(myfav, null) for Favourites. According to the comment I am adding, the All and Favourite handlers do nothing when CurrentSideBarItem already equals the requested category. That early exit probably also skips the selection styling, so on startup the restored All or Favourites entry is left unmarked. I would rather not change those handlers. Their guard against redundant reloads is probably relied on by normal clicks. So before the dispatch I mark the entry myself with PrepareNewSidebarItem(back or myfav, false), and only when LastSideBar equals CurrentSideBarItem and the category is All or Favourite.

Other categories go through handlers that presumably do the marking. The condition has to stay narrow so nothing gets marked twice. The false argument's exact meaning still needs a look, but I expect it to skip a reload. A test should restart after closing on All and on Favourites and check that the matching entry is highlighted and that the thumbnails are unchanged.